When the online highscore list for a level arrives from the server, the level's highscore list is not rebuilt from it. The highscores screen on the map therefore shows stale or empty scores. Opening that screen should show the selected level's online scores.

Right now the handler for PacketListHighscores hands the data to DatabaseEscape.addOnlineScores and runs the job through executeAsync. The old comment says it plainly: a HighscoreList only shows the new scores once the job has run and something else calls generateList again. Nothing in the menu does that. Now the map screen is getting a highscores button, and switching to the Highscore screen sends sendGetHighscores for the selected theme and level. The reply has to end up on screen without any extra step.

My fix is to call getHighscoreList with the packet's themeID and levelID right in the handler, then generateList(true, true). I would rather not make every caller poll the database. The comment claims the job stores the scores at once, so I need to check that addOnlineScores fills dictOnlineScores before executeAsync returns. If it doesn't, the list could be built from old data. The test should tap the highscores button from the map and wait for the list to hold the rival's score, then the player's, in that order.